Several local variables in the hero panel have names that are unclear or misleading. In Init, the MonoComponent is called `monot` and each grid entry `herouit`. In ChangeScrollPos, a button position is held in `temp`. In the detail view, a resource file name is held in `heroraceid`, but it has nothing to do with race. These names make the code harder to follow. I want them to say what each value is, with no change at all to how the panel behaves. This matches the naming cleanup going on across the other UI panels.

Right now HeroPanel.Init adds a MonoComponent into `monot`, hooks up FixedUpdate, and wraps each child of "scroll/grid" in a heroiconUI held as `herouit` before adding it to herolist. ChangeScrollPos works out `(idx - 1) / ctrl.XCount + ctrl.XCount * 2` into `temp`. It then uses that value as a 1-based button position: it compares it against `ctrl.buttons.Length` and reads `ctrl.buttons[temp - 1]`. The detail code builds "hero0" + id + "-" + star into `heroraceid`, loads "role/" plus that string from Resources, and uses the same string as the spawned object's name. None of these names describes its value. "heroraceid" in particular suggests an id field, when the value is really a resource name.

I'll rename them to `mono`, `item`, `btnindex` and `resname`. Each variable is local and scoped to its method, so I only need to update the uses inside each scope. `btnindex` keeps its 1-based meaning: the `<=` length check and the `- 1` on access stay exactly as they are. I considered renaming fields or adding comments instead, but fields like targetY and herolist are already clear. A good local name is enough to explain `temp`, so a comment isn't needed. I will not touch the arithmetic, the 127.35f/125 scroll constants, or the role transform setup.

I have to check that no new name clashes with a field or another local in the same scope. In particular, `mono` and `item` must not hide members of HeroPanel or PanelBase, which still needs a look. No tests should need to change. A quick manual check is enough: open the hero panel, scroll through the grid so that the scroll-position update runs, and open a hero detail. The role prefab should load and carry the same object name as before.